When two Kakao emoticon requests overlap, the response handler can use the sign string and OK flag from the newer request instead of the one it belongs to, so it misreads results. Each response should be handled with the values of its own request.

Right now the request method builds a URL from mStringSign (via its MD5) and grantLevel, then passes KaKaoEmoticonBack straight to StartRequestGet. The handler probably reads the shared fields mStringSign and mGrentOKFlag when the response arrives. If a second request sets those fields before the first response returns, the first response is handled with the second request's values. Responses can also come back out of order, which makes this worse.

I'll copy mStringSign and grentOKFlag into locals when the request is sent. I'll wrap the callback in an anonymous delegate that puts those values back into mStringSign and mGrentOKFlag, then calls KaKaoEmoticonBack. I could instead change the handler to take the values as parameters, but ResponseDelegate only passes the result string. The wrapper keeps both the delegate type and the handler's body as they are. After a stale response the fields hold that older request's values, so I still need to check whether other code reads them between requests. A test should send two overlapping requests with different sign strings and flags, return their responses in reverse order, and check that each handler call sees its own pair.